Importing legacy applications from an XML export hands the pipeline a single bundled collection instead of the new applications themselves. Piping the import into further cmdlets, or reading properties such as BrowserName, therefore doesn't work the way it does for other XenApp cmdlets. Each imported application should come out as its own pipeline object, in import order, so the results can be used directly.

For each non-null result, the import cmdlet currently calls WriteObject with whatever GetAppByName returns. That value is probably a collection, since looking up by name can match more than one application. The single-argument WriteObject writes a collection as one object. So a caller gets one array per imported entry rather than the application objects inside it. The cleanest fix is the enumerateCollection overload, WriteObject(..., true), which unrolls the collection into separate pipeline items. I could instead change GetAppByName to return one application, or loop over the result by hand. But the helper is probably shared with other cmdlets, so changing its return shape needs a wider look. A hand-written loop only repeats what the overload already does. If GetAppByName returns a plain object rather than a collection, the flag writes it unchanged. An empty result writes nothing, and the existing null check stays in place.

The test should cover the real pipeline shape. I'll serialize two AppCmoBaseState entries to a temporary XML file with XmlSerializer. Both are server-installed ICA apps bound to XA-SRV01. Then I run ImportXALegacyApplicationByName on that path and assert that exactly two items come back, in order, each exposing its own BrowserName and CommandLineExecutable. The file is removed in a finally block. The test file also needs the System.IO and Obrotro.XenApp.Core usings.